The objective-value input dialog still lives in the old `dorsarix.FunctionDialogs` namespace and imports several `dorsarix.*` namespaces. The rest of the function dialogs now use `yaanp`. This dialog should join that namespace so the code builds consistently with its view models and data structures.

Today the code-behind for WindowObjectiveValueInput declares `namespace dorsarix.FunctionDialogs`. It imports `dorsarix.DataStructures`, `dorsarix.Fce.Jace`, `dorsarix.FunctionDialogs.ViewModels`, `dorsarix.Help`, `dorsarix.Model`, `dorsarix.Utils`, `dorsarix.Study`, `dorsarix.UnusualControls` and `dorsarix.Visualizor`. Sibling code such as WindowObjectiveSettingsViewModel is moving to `yaanp.FunctionDialogs.ViewModels` and `yaanp.DataStructures`. The old namespace therefore no longer lines up. I rename the namespace to `yaanp.FunctionDialogs`. I keep only the two imports this file still needs, `yaanp.DataStructures` and `yaanp.FunctionDialogs.ViewModels`, rather than mapping every old import to a `yaanp` equivalent that may not exist.

The XAML's `x:Class` probably still names `dorsarix.FunctionDialogs.WindowObjectiveValueInput`. It has to change with the namespace, or the partial classes split apart. Any callers that construct this window also need a look. After I drop the other imports, the file must still compile. If something relied on Help, Utils, or Visualizor, the build will show it.